After a magic dragon is levelled up or starred, the heroes' power and the main page's power do not change. The dragon window's level, star and power stay stale on return from the develop window. Unlocking a dragon likewise seems not to reach the heroes. All of these should update at once.

Today this file dispatches eName.OnPropUpdate with RoleData.PropModelType.MagicDragon in two places. One is once after all dragons are added, not once per dragon. The other is when SendOpenLockMagicDragion's reply adds the unlocked dragon. The level-up and star-up paths are meant to announce their changes the same way, and the code that recomputes hero props probably listens for eName.OnUpdateProp. If so, these dispatches reach no one, and that is why dragon bonuses would never land on the heroes. I still need to confirm who subscribes to each name.

I will switch both calls to OnUpdateProp. I prefer that to adding listeners for OnPropUpdate, because it gives one event name for dragon prop changes. The level and star windows will dispatch the same one. The once-after-the-loop placement stays as it is. The dragon view also needs to re-read its info, global attributes and head list when the develop window closes. A test should level a dragon to 4 and star it to 2, then check that the main page power rises from 2239 to 2380 and then to 2562. It should also check the dragon window's attributes and Zhao Yun's fight value of 733.